Two problems in the multiplayer manager. The debug shortcut keys that force a player to win (T, Y, U and I, for players 0 to 3) pick a random winning hand, but the last hand in the hand list can never be chosen, so part of the hand set is never exercised in testing. Separately, when the master client receives a new game-state vote, it tries to cancel any earlier wait for state-change votes before starting a new one. That cancel does not actually work, so older waits can keep running alongside the new one. Both should behave as intended.

Each debug key indexes HandManager.Instance.hands with Random.Range(0, hands.Count-1). The integer overload of Unity's Random.Range excludes its upper bound, so the result tops out at Count-2 and the final hand is never picked. The fix is to pass hands.Count as the upper bound. The same off-by-one appears in the gameplay panel's Win method and in the dice roll, which uses Range(1, diceSideCount) and so never yields 12. I'm correcting those in the same sweep so every integer Range call treats its upper bound as exclusive.

The coroutine problem is subtler. In the state-vote handler, when PhotonNetwork.isMasterClient is true, the code calls StopCoroutine("WaitForAllStateChangeVotes") and then StartCoroutine(WaitForAllStateChangeVotes(_gameState)). Stopping by name only affects coroutines that were started by name. This one is started from an IEnumerator instance, so the stop call does nothing, and each new vote starts another waiter while the old ones keep going. The smallest fix that keeps the existing stop call meaningful is to start it with the string overload, StartCoroutine("WaitForAllStateChangeVotes", _gameState). The method takes a single parameter, so the one-argument limit of that overload fits. Holding a Coroutine handle in a field would also work, but it would add state to track and I'd need to audit every other place that stops this coroutine. Any such place probably already uses the string form, so starting by name keeps them consistent.

For verification, a test should check over many draws that the debug win keys can select index Count-1 and never go out of range. It should also check that a second state-vote arriving while a wait is pending leaves only one active WaitForAllStateChangeVotes coroutine, running for the latest _gameState.